The test driver that invokes view-model or controller methods by a dotted path, with an optional string argument, cannot call methods that take a single number or id, such as a pay order id or a market listing id. It should convert the argument so those methods can be driven too.

Today the driver splits the path at the dot and looks up the member by name, matching on exact parameter types: no parameters, or one string. If that fails, it falls back to a bound command via BindingUtility.GetCommand and throws if there is none. A method such as PayUnifiedOrder(int orderItemId), or one that takes an ObjectId listing, never matches the string signature, so the driver either runs a command or throws "no command at".

When an argument is present and the exact lookup fails, I will look for a public instance method with that name and one parameter. I will then convert the string with the parameter type's static Parse(string). int and ObjectId both have a Parse, so this works for them and avoids writing a converter for each type. A string parameter still gets the argument unchanged.

Edge cases: a parameter type without Parse(string) gives a null reflection result, and the call fails. Overloads with one parameter are picked by whichever comes first. Tests should check that an int and an id are both parsed and passed in.